Rules that the unregistered version disables are reported with a "disabled" message instead of being run, but the console program still tries to generate fix scripts for them. Such rules should get no script in the script output, because they never inspected the database.

The console loop prints each rule's status, its RecordsAffected count and its title. It then calls ScriptGenerate whenever the rule IsProcessed, the count is above zero and CanGenerateScript is true. The rules engine now skips running a rule when g_RegoStatus is not Registered and IsDisabledInUnregisteredVersion is set, and calls SetUnregisteredMessage instead. The engine test shows that such a rule ends up with RecordsAffected of 1 and a first report row whose summary holds the "disabled" text. It is probably also marked processed, so the console would count it as one problem and ask for a script built from results that don't exist. At best that writes a meaningless script; at worst it throws.

I'll compute a local disabled flag using the same two conditions the engine uses, and add "Not disabled" to the script guard. The status line and problem count still print as before, so the user still sees the rule listed. Checking here rather than inside ScriptGenerate keeps the change local. The catch block around ScriptGenerate stays. A console-level test should confirm that an unregistered run writes nothing to the scripts output for such a rule, while a registered run still does.